Several test classes end by putting the user's "LastUsed" Ixdevex profile back in the registry, and each one copies the same open-write-close code. Each copy also carries the same long comment about Mono writing an open key's change 3 s later. I want that restore to live in one place, so the Mono workaround is explained once and every test returns LastUsed the same way.

Right now the restore of LastUsed after a test is inlined in several places. StartTests' finally block opens Software\Ixdevex with CreateSubKey in a using block and sets LastUsed. A Dispose method in another test class does the same thing, and so does the cleanup after an AppDomain unload in a third. Each copy relies on the key being closed right away, because on Mono an open key's change is written about 3 s later and lands on top of whatever the next test wrote. Each copy also repeats that explanation. I'll add one internal static helper on StartTests, RestoreLastUsed(object lastUsed). It skips a null value, opens the key under ProfilesKey, sets LastUsed, and closes the key. The Mono rationale goes into its doc comment once.

The StartTests case that deletes a profile keeps its own check: it restores only when the saved value isn't the profile it just deleted. The null check moves into the helper. That's fine, because a null cast to string won't equal the deleted name. Some tests already hold the profiles key open and call Close themselves instead of going through the helper. For those I'll keep the explicit Close and shorten their comments to point at the helper. Existing tests should pass unchanged, and after each test LastUsed should still hold its earlier value immediately, not 3 s later.